When a parsed Polish date names a day the month does not have, such as "31 lutego 2010", date parsing throws instead of giving no date. An impossible date should yield null, like any missing or unknown part, so one bad date cannot break parsing a legal act.

Today GetDate turns the day and year into numbers and maps the genitive month name to a month. If the day and year are positive and the month is known, it calls new DateTime directly. That constructor throws for a day past the end of the month, so "31 lutego" or "31 kwietnia" raise an exception. The doc comment even says this happens. The sibling parsers behave the same way: one relies on its public caller catching the exception, and another has no catch at all. I could wrap this call in a try/catch the way that caller does. I would rather check the day against DateTime.DaysInMonth for the parsed year and month before constructing. That gives null without using an exception for control flow, and the same guard can go into the other parsers for the same case.

The check belongs at the end of the existing condition. The earlier checks short-circuit, so DaysInMonth only runs once the month is known and the year is positive. The doc comment needs updating to say impossible dates give null, and the other parsers get the same guard. Tests should cover these cases:
- "31 lutego 2010" gives null.
- "29 lutego 2012" gives 29 February 2012, since it is a leap year.
- "29 lutego 2011" gives null.
- "30 kwietnia" is accepted, while "31 kwietnia" gives null.